The WAV loading and playback helpers in the Mibeza.Audio namespace mishandle several common inputs. Playing a sound throws when no mixer has been set, even though playing with no group would be fine. Clips are created with the wrong length for multichannel files. 8-bit files come out with a DC offset because their samples are unsigned. 32-bit IEEE float files are misread as integer PCM and produce garbage. All of these should work: sounds should play with or without a mixer, and 8-bit, multichannel and 32-bit float WAV files should decode to correct samples.

GetMixerGroup calls mixer.FindMatchingGroups("Master")[0] with no check, and its comment says outright that the mixer must be set first or this throws. That is a needless trap. An AudioSource with a null output group just plays directly, so the simplest fix is to return null when mixer is null and keep the "first Master group" lookup otherwise. I won't guard against an empty match array. A mixer with no Master group is a real configuration error, and failing loudly there seems right.

In the clip builder, AudioClip.Create receives data.Length, and the comment claims Unity divides by channels. It doesn't. lengthSamples is per channel, so a stereo clip comes out twice as long, with a silent tail. I'll pass data.Length / channels and rewrite the comment to match. In the 8-bit converter the sample is cast to float and divided by maxValue with no centering. WAV 8-bit is unsigned with a midpoint of 128, so I subtract 128 before scaling. I still need to check what maxValue is there, since that decides the exact range we end up with.

For 32-bit data, both switch sites always route to Convert32BitByteArrayToAudioClipData, which reads Int32 and scales by Int32.MaxValue. formatCode is already available in both places, and when it reads "IEEE" I route to a separate float reader. That reader reads the data size at headerOffset, moves past that int, and pulls BitConverter.ToSingle values directly with no scaling. I'd rather keep it as its own function than add a flag to the integer converter, because the two share nothing beyond the size prefix. The existing subchunk2 argument isn't needed there either. Both switch sites need the same branch, or one loading path will stay broken. I should confirm how formatCode gets populated, and that the "IEEE" string really matches what the header parsing produces. BitConverter assumes host endianness, the same as the existing integer readers, so I'm not changing behaviour there.

Tests should cover several cases. Play a sound with mixer unset and confirm it doesn't throw. Load a stereo file and check that clip.samples equals frames, not frames times channels. Check that an 8-bit buffer of all 128s decodes to zeros. Check that a 32-bit float file with known values such as 0.5 and -0.25 round-trips exactly, and that 32-bit integer PCM still decodes as before.